Each time a permit application form is previewed, the report viewer window is left undisposed after it closes, so its resources pile up over a session. This happens for the camera, vehicle, ship and person permit forms. Release the viewer once the user closes it, without changing what the preview shows.

Today the photographing-permit handler builds a DataSet_Perm from the form fields and passes it to a new frmRptViewer along with the RptPrmCamera.rdlc name, the data source name and the bilingual title. It then calls ShowDialog and drops the reference. A form opened modally with ShowDialog is not disposed when it closes, so the viewer and its report control are only freed whenever the finalizer runs. I'll wrap the viewer in a using block around the ShowDialog call. That disposes it when the dialog returns, and also if ShowDialog throws, in which case the existing catch still sees the exception. Calling Dispose by hand after ShowDialog would miss the exception path. Nothing reads the viewer's state after it closes, so disposing it right away is fine.

The car, ship and person handlers have the same pattern and get the same fix, including the person form's conditional choice between RptPrmMandoob and RptPrmPerson. A check should confirm that each preview still shows its data, and that opening and closing a preview again and again leaves no viewer forms alive.